The achievement list can end up with stray or duplicated rows. If the list is reopened or reloaded while an earlier load is still filling it row by row, both loads add rows, and the entries appear twice or in a jumbled order. If the list is closed mid-load, the old load keeps adding rows to the list that was just emptied. Rows for achievements with a reward item can also appear before their reward button is attached. Each load should leave exactly one clean set of rows.

Loading is spread over frames. `LoadListItems` starts `LoadListItemsAsync`, which waits `.02f` seconds before making each row. `UnloadListItems` only scrolls the list to 0 and calls `ClearList(true)`. Nothing stops a coroutine that is still running, so a second load runs alongside the first and both add rows. An unload mid-load empties the list, and then the surviving coroutine keeps adding to it. When an achievement has a `rewardItem`, there is a further wait (`.025f` in one path, `0.05f` in the other). It happens after the row container is instantiated and `SetAchievement` has run, but before the `ItemButton` is created, so a half-built row sits in the list for that delay.

The fix is to call `StopAllCoroutines()` at the start of both `UnloadListItems` and `LoadListItems`. Only the newest load survives, and an unload halts any pending work. I could track the coroutine handle and stop only that one. But as far as I can tell this component only runs these loads, so stopping all is simpler. I still need to check that no other coroutine on this component would be killed by it. I am also moving the reward-item wait so it happens before the row is instantiated. Then every yield comes before a row exists, and stopping the coroutine can never leave a row half-built with no reward button. The pacing per row stays the same.

A test should start a load, start a second load before the first finishes, and check that each achievement appears once. It should also unload mid-load and check the list stays empty. For an achievement with a reward item, every row present after any frame should already carry its item button.